When a chat line gives coordinates without a map name, the new marker is not saved to the map currently open. Opening a map with no saved data also keeps the previous map's objects, which then get saved into the new map's file. Each map should keep only its own objects. Closing the map manager should also uncheck the map toggle, so checking it again opens a fresh manager.

In the routine that registers a temporary object, I call cObjList.SetRow and then saveMapdata(mapn). mapn probably holds whatever map name the current line carried, so a line like "Alice : 30, 40" does not save under the map that is open. Mapname is already set when map data is read, so I'll save with that. Reading map data has a second problem: cObjList.clean() only runs after the file-exists check. For a map with no _name.dat file the sub logs "Not found" and exits, keeping the old objects, and the next save writes them into the new map's file. Moving clean() ahead of the check makes a new map start empty. Mapname is still only assigned after the check, so I need to look at whether a missing file should also switch Mapname.

Separately, Form1.MapMan_Close should set CB_Map.Checked to False so the checkbox matches the closed window. Tests should confirm three things: a map-less line lands in _map01.dat, switching to an unsaved map02 leaves the object list empty and its file free of map01's entries, and re-checking after close opens a new manager.